The game's shared core is moving from the old CALRIRO namespace to MF. The floor entity still reaches the game manager through an unqualified Core.GM and still checks for the TopDown camera mode. After the rename this file will not build, or it will bind to the wrong Core. It needs to point at MF's Core everywhere. Its camera-mode check should use the facility view mode, which is now called Facility. Floor highlighting, decor-level updates, debug ground placement and position checks should behave exactly as before.

EFloor talks to the game manager in several places. The constructor loads the ground data-layer material through Core.GM.DB. Destroy unhooks from CameraMgr.CBModeChanged. OnCameraModeChanged checks GameMgr.Mode and the camera mode. HandleDebugPlacement reads DebugMgr.DebugOn. IsValidPosition fetches the facility cell from WorldMgr. Each of these writes Core.GM without a namespace, so it depends on whatever import currently makes Core resolve. That was the CALRIRO namespace, and it is now being renamed to MF across the codebase.

I will write MF.Core.GM explicitly at every call site rather than rely on a using directive. Sibling files take the same approach, some of them dropping `using CALRIRO;` along the way. One UI class is even being pulled out of namespace MF, which makes the full qualification necessary there. Writing the name out in full leaves no doubt about which Core binds if a stale import or a similarly named type is still around. It also makes any missed site easy to find by searching for bare Core.GM. I should still check this file's imports and remove a leftover CALRIRO using if there is one.

The camera check compares the mode against CameraManager.CameraMode.TopDown. That mode is now named Facility, and this looks like a rename of the same view rather than a change in meaning. So I keep the branch logic as it is. In that mode it turns off the material highlight and unsubscribes from CBDecorLevelChanged, the same as before. The early return still applies when the game is not in GameWorld or the build is unfinished. I need to confirm that the other CameraMode values used later in the handler still exist under their current names. IsValidPosition calls GetFacility().CellAt. Elsewhere GetFacility seems to return a type now called FaciltyData, but this file never names that type, so nothing needs to change here.

A full compile is the main check. After that, switching into the facility camera should still clear floor highlights and stop decor-level callbacks, and switching back should restore them. The debug-on ground-placement path should still remove overlapping ground entities. Destroy must still unsubscribe cleanly, so that no callbacks reach a destroyed floor.